The private constant that holds the default for the `useLinqToSql` parameter on the repository's query methods is misspelled as "Ling" where "Linq" is meant. The same misspelling is then repeated in every default parameter value on `List`, `Dictionary`, `FirstOrDefault`, `First`, `SingleOrDefault`, `Single` and `Any`. That makes the name hard to search for and look wrong next to the parameter it serves. Please correct the spelling everywhere it appears, without changing the default value or how any query behaves.

The repository class has a private constant holding the default for the `useLinqToSql` flag. It is set to false, so unless a caller asks otherwise the query methods take the non-LINQ-to-SQL path. `List`, `Dictionary`, `FirstOrDefault`, `First`, `SingleOrDefault`, `Single` and `Any` all accept a `Func` selector plus that optional flag, and each one uses the constant as the flag's default. The constant is spelled "DefaultBehaviorUseLingToSql", with a g, while the parameter it feeds is spelled `useLinqToSql`. Nothing is functionally wrong. The problem is only the typo, which keeps anyone searching for "Linq" from finding the constant and looks like a slip next to the correctly spelled parameter.

The fix is a straight rename to `DefaultBehaviorUseLinqToSql`, together with updates to every default-argument expression that refers to it. The value stays false, and no method body changes. I considered removing the constant and writing the literal `false` in each signature. I'm keeping the named constant because it is the one place to change the default for all the methods together, and the doc comment on `List` explains that the default matters: wrapping the delegate in an expression can produce something the library cannot translate to SQL.

One subtlety is how C# handles default parameter values. They are baked into call sites at compile time. Since the constant is private, no external assembly can reference it by name, so the rename cannot break anyone's source. Callers that leave out the argument keep getting false because the value is unchanged. Binary compatibility is unaffected for the same reason: the compiled default is still false.

Beyond this class, I should search the whole solution for the misspelled name. It is private, so other code can't reference it, but the same typo may have been copied into another repository, into comments, or into docs, and those other places still need checking. No other files change alongside this one.

There is no behavior to pin down beyond what already exists, so a test for this rename would be thin. At most I would want a test confirming that each of these query methods, called without the flag, still takes the non-LINQ-to-SQL branch. In practice, a clean build and the existing repository tests passing are enough to show that nothing moved.